The copy text tool uses the selected MText after the transaction that opened it has been disposed. It reads its location and uses it as the template for new text at that point. That object is no longer valid, so the command can fail or behave unreliably. Copying should keep working after the read transaction ends.

Copy opens a transaction and selects an MText through EditorUtils.GetEntity. It then seeds AutoIncrementText from mText.Text. The doc comment already says mText keeps being used after the transaction is disposed, both for its position and as the template for new text. In AutoCAD, an entity opened through a transaction is only valid while that transaction is alive. Touching it afterwards risks access violations or errors about a disposed or closed object. That is the cause of the problem.

The least invasive fix is to clone the MText while the transaction is still open and keep the clone. The clone is a non-database-resident copy, so it stays usable after disposal. It still carries the text, location and formatting that the template needs. Restructuring Copy to do all the work inside the transaction would be a larger change, since the later steps run outside it by design. The clone is never added to the database, and it probably should be disposed once it is no longer needed; that still needs a look. A test should check that copying after selection produces text with the correct location and formatting, and no errors.